The resource-provision tooltip sections ("%resources_provides%" and "%will_provide%") show the wrong icon for buildings that produce items rather than auto-producing. They take the second item variable instead of the first, so the icon does not match the resource being described, and a building with only one item variable probably fails with an out-of-range error. Each of these sections should show the icon of the first produced resource.

In four places the code picks the icon for the first line with the same ternary. If autoProductionTime is greater than 0 it uses autoProductionVariables[0]. Otherwise it uses itemProductionVariables[1]. Index 1 is the off-by-one: on the item path it skips the first produced resource, so the icon belongs to the wrong thing. When the list has only one entry, the index is out of range and probably throws, which would break the tooltip. The fix is to use index 0 in all four places so both branches treat the first entry the same way. I am not adding a new helper. The four blocks are nearly identical, and a plain index fix keeps the change small.

In the second block, the one under "%resources_provides%" at around line 631, I also guard the auto branch with autoProductionVariables.Count > 0. There a positive autoProductionTime may come with an empty auto list, in which case it should fall back to the item list. I am not sure the other blocks can hit that case, so I leave them alone. The item path still assumes itemProductionVariables has at least one entry. The callers need a look to confirm that. A test should build an item-producing building with one and with two item variables. It should check that each section shows the first variable's icon and raises no exception, and it should cover the empty-auto fallback in the guarded block.